The comments in the updated-tables sync sequence claim that DefaultCauses (along with StoreClusterDetails) is synced with hasLongId set, and that LabelTypes is synced with update false. The calls next to them pass no such arguments, so the comments mislead readers and should no longer contradict the code.

Right now both the DefaultCauses and LabelTypes calls to SyncUpdatedTable pass only the table name and a key selector. Elsewhere in the sync code, other calls such as CauseGroups and Currencies do pass extra positional flags. So the comments describe options these two calls do not use. A reader who trusts them would misjudge how these tables are keyed or updated. The comments probably drifted when the calls were simplified.

I could instead add the flags so the calls match the comments. That would change sync behaviour on the strength of a note I can't verify, so I'm keeping the calls as they are and dropping both comments. The first comment also mentions StoreClusterDetails. Whether that table is synced with the long-id option still needs a look, and a claim about it doesn't belong on the DefaultCauses line anyway. In the same pass I'm also correcting other stale comments in the sync code: the paging examples get top=1000 instead of 500, and the CauseGroups note is reworded. Nothing executable changes, so no new test is needed. A normal build and the existing sync tests should still pass.